The interstitial ad opens a different store link than the exit panel's ad, even though both advertise the same thing. Clicks should lead to the same web-configured store URL everywhere. The interstitial code should also keep compiling now that the web configuration lives in its own namespace.

Right now `InterstitialAdController.OnAdClicked` builds its store link from `InterstitialAd.URL` and logs it. `ExitPanel` builds its link from the web configuration's interstitial URL instead, and a comment there points out the mismatch. So the same ad can send players to two different places depending on where it is shown. The configuration is now reached as `WebConfigurator.WebConfigurator.Instance`, inside a `WebConfigurator` namespace. `IsReady` also has to go through `InterstitialAd.Instance` rather than a static call.

I'll point both the log line and `Application.OpenURL` at `WebConfigurator.WebConfigurator.Instance.InterstitialStoreUrl`, keeping the "interstitialAd" source tag. Leaving `InterstitialAd.URL` in place would just preserve the mismatch. I'll add the `using WebConfigurator` directive, but the class shares its namespace's name, so I need the fully qualified form. `OnCloseClicked` still runs after opening the store. The URL could be null if the configuration hasn't loaded, and that probably needs a look. A test should pin down that clicking opens `AdsUtils.CreateStoreUrl` of the configured interstitial URL with the "interstitialAd" tag.